The generated data-access classes, such as the one for Orders, mark every shared Get method with the Overloads modifier, including methods like GetDataRowLike and GetDataSetLike that have only one signature in the class. The modifier does nothing useful in these sealed classes. It is also a trap: VB requires every same-named method in a class to use it once any one does, and these classes are Partial. Anyone adding an overload in another part must copy the modifier or the build breaks. The declarations should be plain Friend Shared, with no change in behaviour or in how callers compile.

Every select helper in clsDbOrders is declared Friend Overloads Shared. That covers GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort, their Like and LikeSort forms, and GetDataSet, GetDataSetSort and GetDataSetLike. Some names really are overloaded within the class. GetDataRow has a ParamArray form and a Guid form. GetDataTable has three forms: no filter, ParamArray and Guid. GetDataTableSort also has three. Others, like GetDataRowLike and GetDataSetLike, appear only once among these declarations, and for them the keyword is pure noise.

In VB, Overloads is never needed to overload within one class. The compiler tells the signatures apart by their parameters alone. The keyword only matters for how a member relates to same-named members in a base class: it hides by name and signature instead of by name. This class is NotInheritable. No Inherits clause appears in the declaration lines I have here, so it probably derives straight from Object, which has no members with these names. The Inherits question still needs a check across the other partial parts. If some part does inherit from a type with a GetDataTable or similar, dropping the modifier would make these methods shadow by name, and I would need to rethink the change.

The real cost of the current form is the rule that if any declaration of a name uses Overloads, all declarations of that name in the class must use it. Because the class is Partial, a hand-written GetDataTable overload in another file fails to compile unless its author also writes Overloads. The opposite fix would be to add Overloads everywhere as a convention. That keeps the trap and spreads a keyword that says nothing here. So I remove it from every declaration in the file.

I have to be thorough. If I strip the modifier from one GetDataTable and leave it on another anywhere in the same class, including other partial files of clsDbOrders, the build fails. I need to search the other parts for declarations of the same names that still carry Overloads. The sibling generated classes are clsDbOrderDetails, clsDbSMSalesInvoiceItem and clsDbInterfaceMappings. They follow the same pattern, in places with transaction parameters added, and get the same treatment so the style stays uniform. Any other clsDb classes I find with the keyword should be brought in line too.

Behaviour does not move. Access level, Shared, parameter lists, ParamArray, return types, bodies and doc comments all stay as they are. Overload resolution is decided by signatures, so callers bind exactly as before. One example is GetDataTableSort(strOrderBy, scConnection) versus the ParamArray form called with no parameters. Another is GetDataRow with a Guid versus with SqlParameters. The SQL built and the exceptions rethrown are untouched.

For verification, the main check is that the whole solution compiles with no BC31409-style errors. A test should pin down that each overload pair still resolves as intended. A call to GetDataRow with a Guid should hit the [ID] lookup. A call with SqlParameter arguments should take the ParamArray path. GetDataTable with only a connection should return every row. It would also help to add a dummy extra overload of GetDataTable in a separate partial part and confirm it builds without Overloads. That shows the maintenance problem is actually gone.